The client misparses the guild war live info message (55/3). Its score and totem entries are read with 64-bit widths, but the server sends them as 32-bit values. That shifts every later field, so round, guild info and stage come out as garbage. The reader needs to follow the server's actual layout.

Right now GuildWarLiveInfoMsg_55_3.read takes score with readULong and reads totemInfo as a loop of PKeyValue64. If the server writes score as a 32-bit uint and the totem pairs as 32-bit key/value, the stream is misaligned from the first field. Round, the PGuildWarLiveInfoGuildInfo loop and stage then all decode wrong. The fix is to make score a uint read with readUInt and to switch totemInfo to List<PKeyValue> read through PKeyValue.readLoop. Field order stays the same.

The same width mismatch turns up in other messages, such as GuildWarLiveUpdateMsg_55_4 and the Pubg and wild leader updates. The pet attribute messages go the other way, from a single uint to a PKeyValue64 list. So I'll bring those into line with the protocol definition as well, not just patch this one message. Any code that reads score as a ulong or expects PKeyValue64 in totemInfo will probably need adjusting, and I still need to check those callers. A good test builds a byte buffer in the 32-bit layout, with a few totem pairs and guild entries and a known stage. It should check that every field decodes and that the stream ends exactly at the end of the buffer.